Saving a licence type in the admin settings controller no longer builds against the updated lookup layer. The duplicate-name check on add and rename has to keep working as before, and the project needs to compile alongside the matching document, milestone, pricing and billing-frequency controllers.

The code stores the result of lookManager.GetLicenceTypes(accountId) in a var, then reassigns that same variable to a case-insensitive Where filter on TypeName against newLicenceType. It later calls Count() on the filtered result, and probably other operators too. If the lookup now returns a concrete list type, which seems likely given the sibling controllers need the same fix, assigning the lazy IEnumerable from Where back into that variable no longer compiles. Materializing the filter with ToList makes the types match again. It also means Count and any later reads work on one snapshot instead of re-running the filter each time.

I could declare the variable as IEnumerable or use a separate filtered variable instead. Appending ToList is the smallest edit, though, and it matches what the other controllers get. The null check, the lower-case comparison and the branch on an empty oldLicenceType all stay as they are. The file also needs the oAuthManager using, probably for a type it now references. Tests should pin down three cases: adding a new name succeeds, a case-variant duplicate is rejected, and a rename still behaves as before.